When a server answer carries the player's age verification voucher balance, the client ignores it. Only coins, gems and craft coins are refreshed, so the voucher count shown in the game goes stale until something else reloads it. The client should pick that balance up along with the others.

Today `UpdateBalance` takes a dictionary from a server answer, returns early if it is null, and for each known wallet key it finds with a valid entry it calls `Currency.Update` with the value cast from long to int. The keys it checks are coins, gems and `Wallet.CraftCoinsKey`. The age verification voucher is never read here, so any answer that reports it is dropped and the local currency store falls behind. I extend the same pattern with one more `GetValidEntry` check on a new wallet key whose server-side string is "AgeVerificationVoucher", and update the doc comment to match.

I reuse the existing pattern rather than looping over a key list, to keep the change small and consistent with the other three. The key constant has to exist on `Wallet`, and the currency store probably has to accept it too. Both still need a look. A test should feed an answer containing only the voucher entry and check that `Currency` shows the new count. It should also check that an answer without the entry leaves the voucher balance alone.